The assembly-resolution code in EdiPostFront is hard to read because some names do not say what they hold. The static field called AssemblyLocation holds a directory, not an assembly's location. The local variable assemblyInfo is the assembly itself. The preload loop also keeps a loaded-assembly variable that nothing uses. I want these names to match what they contain and the unused variable dropped, with no change in behaviour, so the resolver is easier to maintain.

ConfigureAssemblyResolution stores Path.GetDirectoryName of the EdiPostFront assembly's Location in a static field called AssemblyLocation. The field's own doc comment already calls it the directory holding the assembly. The resolve handler then combines that value with the simple name plus ".dll" to probe for a local file. The name reads like Assembly.Location, which is a full file path. Someone editing the handler could easily pass it somewhere that expects a file. I'm renaming the field to AssemblyDirectory and updating its two uses: the assignment in ConfigureAssemblyResolution and the Path.Combine in the handler.

In PreloadLocalAssemblies, the local called assemblyInfo is the Assembly object returned by typeof(EdiPostFront).Assembly, so I'm calling it thisAssembly. Inside the loop, the result of Assembly.Load is put into a variable that is never read. The purpose is the side effect of loading, and the trace line uses assemblyName.FullName. So I'm calling Assembly.Load without keeping the result. The call stays inside the try, so a load failure still goes to the catch and is only traced, exactly as before.

This is purely a rename plus dropping a dead local, so there is no behavioural edge case. The field is private, so nothing outside the class can refer to it. I should still search the class for any other mention of AssemblyLocation, in case the compiler misses a reference in a comment. Existing tests of the resolver, if any, should pass unchanged. No new test is needed beyond confirming the build and that a local DLL is still found through the resolve handler.